The login test shows that an operator can sign in, but nothing checks the "my user" path. In that path the logged-in user opens their own user record, changes the password, saves it, and then signs in with the new password. This path needs coverage so a regression that breaks self-service password changes gets caught.

The existing test sets up a user "operador" with password "segredo", fills login.txtUsuario and login.txtSenha, and asserts that login.entrar() succeeds. It stops there. The screen for editing one's own user is frUsuarioDados. It seems to choose its record through the static frUsuarioDados.idSeleted, which here is set to SQLcomando.idLogado. So I extend the same test instead of writing a new one. That reuses the logged-in session and keeps the whole login, edit, re-login sequence in one place.

The test opens the form with the Aberto helper and checks that txtNome shows "OPERADOR". That confirms the logged user's record was loaded, probably stored in upper case. It then puts "nova" in txtSenha, invokes btnGravar_Click through Tela.Chamar, and logs in again with the new password. idSeleted is static, so I reset it to 0 right after saving to keep it from leaking into other tests. Whether this test should also prove that the old password now fails still needs a look.